Three item-selection problems in the simulation need fixing. Turning on item retirement makes every item count as retired, whatever its usage, so runs with retirement enabled cannot give items. Picking the Fixed Sequence selection method gives no candidates at all. Randomesque selection can land on an empty rank when fewer eligible items remain than the candidate count. Retirement should skip only items whose usage has reached the criterion. Fixed Sequence should give items in pool order within the current content area. Randomesque should draw only among the items that are actually eligible.

Every selection branch in SelectItem uses the same retirement test. An item is skipped when CheckBox23 is checked and the condition `retireCriterion <> 0 Or retireCriterion <= prevItemUsage + itemExp` holds. Because of the Or, any nonzero criterion marks every item as retired. A criterion of 0 does the same as long as usage is not negative, since 0 is then always at or below it. So with the box checked nothing is ever eligible. The intent is that 0 means "no retirement" and that an item retires only once its previous plus current usage reaches the criterion. That needs an And. The test appears in each Case of the selection Select Case, and I have to fix every copy. If one is missed, that method keeps the bug.

The Select Case has no Case 10, so the fixed-sequence method adds nothing to UI. countMI stays at zero, and the no-eligible-items check after End Select probably aborts the run. I don't want a separate code path that skips the scoring. I'd rather fit fixed sequence into the same UI/maxVal scheme the other methods use. The new branch loops h from 1 to m and applies the same content, already-administered and retirement filters. It gives each eligible item the score m - h + 1. Scores then fall strictly with pool position. Since maxVal only updates on a strict greater-than, the first eligible item in pool order wins. Content balancing carries over for free: in a content area only that area's items are candidates, so the order is pool order within the area.

Randomesque sorts UI and then draws a rank from 1 to numCandidates. When fewer than numCandidates items are eligible, that rank can point past countMI at a column nobody filled. I'll cap the range at Math.Min(numCandidates, countMI). Rnd() returns values in [0, 1), so y falls in [0, min). Ceiling then gives 1 through min, and the existing mapping of 0 to 1 still keeps the draw off the unused column 0. The comment above the draw should mention the cap.

The retirement condition uses <=, so an item whose usage equals the criterion is already retired. A criterion of 0 now switches retirement off even when the box is checked. If retirement leaves a content area empty, SelectItem still reports no eligible item. How that result gets back to the callers matters. The callers compare the returned item against a "nothing eligible" value. I need to confirm it is the same value SelectItem returns and cannot be mistaken for a real item number. That needs a look in both simulation loops.

The loops that read true theta and copy usage arrays probably have their own problems, which are beyond this function. Still, the retirement tests will rely on usage counts being carried between slots correctly, so I'll check that the previous-usage file is closed after reading and that usage arrays are copied, not aliased.

Tests should pin several things. Every selection method, fixed sequence included, should finish a fixed-length run with the right number of items per examinee. With alternating content codes and a script that starts with area 2, fixed sequence should give items 2, 1, 4, 3 to each examinee. With a retirement criterion of 4, no item's usage should go above 4, and the run should still complete and record retirements. A pool too small to last should stop with the "No eligible item available" message at the right examinee. Finally, randomesque with a candidate count larger than the remaining pool should still complete.